The shared client helpers (UserInfo, AppUtilsClient, SysCon and the like) now live under the CarpaClient namespace instead of CarpaClientCommon. The account bill code still imports CarpaClientCommon and qualifies UserInfo and AppUtilsClient with it. That leaves it out of step with the rest of the client, and it probably will not build once the old namespace is gone. I want the account bill's header-building code to refer to these helpers through CarpaClient. The saved values should stay exactly the same: the modino, inputno and postno user IDs and the machine's MAC address.

The account bill action builds the bill header dictionary before saving. It stamps modino with the current user ID. It picks inputno: the current user for a new bill, otherwise VchModel.InputNo, and the current user again when the bill is saved, modified, not draft 3, and SysCon.ModInputNo is set. It sets postno to inputno only for draft 1, and to the current user otherwise. It fills macaddress from AppUtilsClient. Each of these reaches its helper through a fully qualified CarpaClientCommon prefix, and the file also has a using directive for CarpaClientCommon. The helpers are moving into the CarpaClient namespace, as other bill and month-end actions already show, so these references need to follow them.

This is a rename, not a behaviour change. I will swap the using directive to CarpaClient and change each CarpaClientCommon.UserInfo and CarpaClientCommon.AppUtilsClient qualifier to CarpaClient. I could drop the qualifiers altogether and rely on the using. But this class sits inside CarpaClient.Bill.AccountBill, and other CarpaClient sub-namespaces may define similarly named types, so I keep the explicit prefix the code already uses. That also matches how the sibling files handle the same rename. I do have to watch that CarpaClient.UserInfo resolves to the intended type and not to something nested under CarpaClient.Bill. That still needs a look when compiling.

The conditions around these values must not move. That covers the AddNew check, the Draft != 3 and ModInputNo gate, and the Draft == 1 choice for postno. The odd isretail line, which compares lsretail with "10", stays as it is. So does the summary fallback. Other files in the client still import CarpaClientCommon.Db and similar sub-namespaces, so I should not assume the whole old namespace is gone. The remaining call sites across the project still need the same treatment, and those lie outside this file.

A test should build a header for a new bill and for a modified saved one, with ModInputNo on and off and with drafts 1 and 3. It should check that modino, inputno and postno carry the expected user IDs and that macaddress is filled in, just as before the rename.